The driving walkthrough in Program.Main lifts the mouse and presses pads by hand. Every lift is written out as two statements (clear Input.mouseHeld, play a quarter second), and so is every press-and-hold. The job tests have their own private copy of the lift step. The result is a long, repetitive block that is hard to read and easy to get subtly wrong, with the same input timing defined in more than one place. The walkthrough and the tests should share one definition of "release the pad" and read as a clear sequence of pad actions, with the same behaviour as today.

Program.Main drives the car through its pads. After each step it sets Input.mouseHeld to false and calls Scenes.Play(0.25f). Each pad press is Scenes.Press(pad, 0, 0) followed by Scenes.Play(0.25f). The gas, gear, gas, brake sequence repeats these pairs many times. JobTests already has a private static Release that does exactly the lift-and-play pair, so the same timing lives in two files. If the frame length ever changes, each copy has to be found and edited, and a missed one would make the walkthrough and the tests drift apart quietly.

The lift step belongs in Scenes, next to Press, because it is the inverse of Press setting Input.mouseHeld to true. I'll add a public Scenes.Release that clears mouseHeld and plays 0.25 seconds. JobTests uses `using static Scenes`, so I can delete its private Release and its Tap and GasTorque helpers will resolve to the shared one without any edits. For the press-and-hold pair in Program I'll add a small local Hold(pad) rather than putting it in Scenes. JobTests doesn't use that shape on its own; it wraps it inside Tap and GasTorque. I'll leave the steering presses alone, because they pass non-zero offsets and don't fit a no-offset helper.

The frame sequence has to stay identical. Every Release still plays exactly one 0.25 frame after the mouse comes up, and every Hold plays exactly one after the press. So the torque values the walkthrough reports should not change: motor torque on wheels 2 and 3, then after the gear tap, then brake torque on wheel 0 with motor torque. A test should check that those reported values, and the JobTests results that go through Tap and GasTorque, match what they were before the refactor.